The certificate chain checker reports only the leaf's key role and its subjects. A caller cannot tell which roles the chain passed through on the way to the root, so two chains with the same leaf role look alike even when their intermediate issuers differ. The verification context should also expose the full role chain, from the root down to the leaf, as one slash-separated string. This class also has to join the common crypto library, alongside the relocated crypto protobuf types and certificate helpers, so it must follow their new names and namespaces.

Today the verification context walks the chain from the leaf upward. It checks each level's signature with CryptoUtils.VerifyCertificateCryptoSig and stops at a root-of-chain certificate when its IsRootOfTrust property holds. It fills Subjects, LeafKeyRole, IsValid and ErrorMessage, and the explaining variant also builds ExplainedContent. Nothing records the sequence of roles. Anyone who wants to reason about the path, for logging or for telling one issuing route from another, has to walk IssuerCertificate again on their own.

I'll add a public KeyRolePath field and a static GetKeyRolePath helper that takes the certificate. The helper follows IssuerCertificate until it reaches null and inserts each role at the front, so the result reads root first, for example "/ca.root./ca.public./ca.domain.". For the root-of-chain certificate I use the fixed label "ca.root." instead of AsCertifiedPublicKey.KeyRole. A root-of-chain certificate may not carry a certified key role worth reading, and a constant keeps the path's top stable. I set the field at the start of verification, next to resetting Subjects, so it is filled even when verification later fails. A failed chain's path is still useful for diagnosing where it broke. Because the helper is static, callers can compute the path without running verification at all.

Edge cases: a null certificate makes the loop run zero times, so the result is just "/". A single self-rooted certificate gives "/ca.root.". Insert(0, …) is quadratic, but chains are a few levels deep, so clarity wins. The helper itself has no cycle guard. It relies on IssuerCertificate ending in null.

The move into the common crypto library drives the rest. The namespace becomes Obvino.Common.Crypto.Certificate, matching the sibling subject-list and role-rule classes that move with it. The proto import becomes Obvino.Common.Proto.Crypto, and Obvino.Shared.Core is now an explicit using. Inside the new namespace, the bare name Certificate would clash with the namespace segment, so the helper's parameter is written as Proto.Crypto.Certificate. In both the plain and explaining verifiers, IsRootOfTrust becomes a method with an out parameter, which I discard, and the signature check call becomes CryptoUtils.VerifyCertificateHashSig, following the renamed utilities. The error messages and control flow of both verifiers stay as they are. Other callers that referenced the old namespace probably need their usings updated, and that still needs a look across the solution.

Tests should pin down the path's format and order. A three-level chain should produce the root label first and the leaf role last, with a leading slash and single slash separators. A null input should give "/". KeyRolePath should also be populated when verification fails, for example on a bad signature at an intermediate level. The existing verification outcomes, IsValid and the ErrorMessage texts, should come out the same after the renames.